When the print-error management page closes, it still reacts to the view model's missing-data notice. Opening the page again stacks more reactions, so the warning can show after the page is gone or show several times. Each closed page should stop listening.

The closing code tries to unsubscribe with `_printErrorViewModel.MissingDataAction -= () => { MissingData(); };`. That lambda makes a new delegate that never equals the one that was subscribed, so the removal does nothing. The handler stays on `MissingDataAction`, keeps a reference to the closed page, and fires again each time the view model reports missing data. I will unsubscribe with the method group `MissingData`, which compares equal to an earlier `+= MissingData` on the same page instance. The subscription probably also uses a lambda and needs a look. It must subscribe the same method group, or the removal still will not match. A stored delegate field would also work, but the method group is simpler. While I am in the back-button handler, I will shorten its comment to say only that the page closes after the save and the upload finish.

A test should open the page, close it, then raise `MissingDataAction` and check that the page's handler does not run. A second test should open the page twice with the same view model and check that one raise runs the handler only once. The unsubscribe runs inside `Task.Run`, off the UI thread. That is harmless for the removal itself, but the test should wait for the close to finish before it raises the action.